Scheme and member discounts come out wrong on several kinds of bills. In a combo scheme, every member line is given the per-unit individual discount of whichever member happened to be checked last, not its own. An "any items" scheme can hand out more sets than the bill's quantities allow. The member (loyalty) scheme reads the wrong discount field, records its amount as a promotion rather than loyalty, and its result never reaches the bill. Splitting lines can also change the individual discount on their sibling lines. Totals, VAT and the printed promotion and loyalty figures must be right. These paths should also be testable with made-up scheme rows instead of the database.

Right now `SchemeCalculator` always builds its own `SchemeAndDiscountDataAccess`, so scheme logic can only run against the real database. I want it to accept an optional data-access object and fall back to a fresh one when none is passed. Then tests can supply a subclass that overrides `getSchemes` and `getSchemDetails`. `DiscountCalculator` needs the same optional argument so it can hand the object to the calculators it creates in `CalculateMemberDiscount` and `CalculateSchemeDiscountForAll`. Existing callers that pass nothing keep their current behaviour.

The combo bug is in the min-quantity pass. `indDiscAmnt` is assigned inside the loop that works out each member's set count, so once that loop finishes it holds the last member's `indDiscount / qty`. The second loop then applies that one per-unit figure to every member. The fix is to compute it per member, from `remitm`, in the loop that builds the discounted lines. The first loop then only finds `MinQty`. In the any-items path, the branch that calls `getisAnyFromList(scheme)` on the reduced pool then says `continue`. The outer loop keeps going with its own `QtyAdded` and `remaining`, which the recursive call has already used up. So it can add further sets or leftover lines. Returning after the recursive call lets the inner call own the rest of the pool.

`CreateNewTrnProds` writes `newtrnprod.IndividualDiscount.DiscountAmount`. The new line is probably a copy of the source line, so that `Discount` object is likely shared. Setting the amount would then change the original line and every other piece cut from it. Assigning a new `Discount` per line avoids this. The same function always books `DiscountAmount` to `PROMOTION`. For the member path it is called with "loayal", and there the amount belongs in `LOYALTY`. I keep that odd spelling because it is the string the path already passes. `CalculateMemberScheme` also feeds `trnProd.DISCOUNT` in as the individual discount when it should pass `INDDISCOUNT`. On the caller's side, the member branch only refills a local copy of the list, so `Tmain.ProdList` must be replaced with the new lines. And when the barcode matching splits a line, the piece needs its share of amount, promotion and individual discount, or the bill double-counts.

A few edge cases matter. A combo member with no individual discount must get zero, not a neighbour's figure. Any-items leftovers still need to come back as plain lines, and the total quantity must equal the input. `remitm.qty` is not zero at the point of division, because the first loop already needs each member present for `MinQty` to stay above zero.

Tests should cover three things. An any-items scheme over A=2, B=4, C=3 with a minimum of 5 gives exactly 5 promoted units, 50 of promotion, and 9 units in total. A combo where only A carries an individual discount shows that discount on A's split lines alone, with B untouched. A member scheme puts its amount in `LOYALTY` and changes the bill's own lines.